The registration code that checks the name and email and builds the request URL is hard to read. Its conditions carry stacked negations and extra parentheses, and the IMEI query fragment sits in a variable called `mob`, which suggests a mobile number. The code should read plainly for maintainers while validation and the request it sends behave exactly as they do now.

At present the registration handler rejects a name with `!(((textBox1.Text.Length >= 5)))` and rejects a bad email with `!(isEmail)`. Both conditions are correct, but the layers of parentheses and negation make them slow to read. I want the name test to say `textBox1.Text.Length < 5` directly and the email test to be a bare `!isEmail`. The first is the exact logical complement of the old form, and the second only drops redundant parentheses, so the same inputs still trigger the same message boxes and the same fields are cleared. The comment about MaxLength 25 still holds.

While I'm in the URL assembly, the variable `mob` holds the `?ImeiNo=` fragment built from `Program.imeis`, and that name misleads. Renaming it to `imeino` matches its sibling `imsino`. The concatenation into `conurl` has to use the new name, and the parameter order stays the same. The name is local, so the rename probably touches nothing else. A test should confirm that a four-character name is rejected, a five-character one passes, and the built URL string is unchanged.